The file-menu updaters still refer to everything through the old Talretec names: the controls namespaces, the widget and button types, the visibility enum and the cloud-service proxy in TalretecOfficeModule. The rest of the project is moving to the Hnc names for these same libraries, so this file has to follow or it will stop lining up with them. Please switch every reference here to the Hnc equivalents, keeping behaviour exactly as it is. Each updater should show, hide, enable and caption its widgets under the same conditions as today.

These updaters hang off HwordUpdater and override OnVisible, OnUpdate and, in SaveBlockDlgUpdater, ForcedUpdate. Every override takes a Talretec.Controls.Widgets.Widget, and most of them set Visibility to Talretec.Controls.AttrType.Visibility.Show or Hide. The cases differ in what they check: IsVisible, the block-delivering selection type, or the "TFOffice" option. DocPasswordDlgUpdater and the three cloud log-in updaters cast to Talretec.Controls.Widgets.Button. The cloud updaters also create a TalretecOfficeModule.TalretecCloudServiceUtilProxy for Dropbox, Google Drive or Yandex Disk and then call FindSession on it.

The need is a naming change, not a logic change. The controls library, the office module and the parameter-set module are all being referred to by Hnc names across the updaters. Right now this file still says Talretec in its using directives and in every fully qualified reference. The override signatures have to match whatever HwordUpdater declares. Once the base class and the rest of the project use Hnc.Controls.Widgets.Widget, these overrides have to use the same type or they no longer override anything.

I am keeping the fully qualified style and only swapping the prefix. The file also imports System.Windows and System.Windows.Controls, which have their own Visibility and Button respectively. Writing out Hnc.Controls.AttrType.Visibility and Hnc.Controls.Widgets.Button in full keeps them unambiguous, just as the Talretec forms were. I considered an alias that maps the old name onto the new one. It would not cover TalretecOfficeModule and TalretecCloudServiceUtilProxy, because those are separate identifiers and not a shared prefix. It would also leave the old name hanging around in a codebase that is trying to drop it. A plain rename is easier to read and easier to grep.

Several things stay exactly as they are. The string options ("TFOffice", "EnableGoogleDrive", "EnableYandexDisk"), the "IDC_CloudService" separator lookup, the CLOUD_TYPE_* enum members, the -1 flag passed from ForcedUpdate, and every condition and branch are untouched. The cloud updaters switch to HncOfficeModule.HncCloudServiceUtilProxy and HncOfficeModule.CloudServiceType. The comment about disposing the proxy at the end of the method still applies. I have to catch every occurrence, including the type check in DeleteNonFileUpdater, the IView lookup for the separator, and the ternaries in the braille and download-forms updaters. A single leftover Talretec token will either fail to resolve or quietly point at the wrong type.

The same rename has to land in the sibling updaters at the same time. The status-bar panes and slider need HncParameterSet and HncAction. The shape line-zone updater needs Hnc.Office.UI, Hnc.Zdo.Appearance and Hnc.Office.Util. The translate updaters need HncTranslatorSessionUIProxy. Otherwise the project builds against a mix of names. Project references, and any resource or markup that names these namespaces, probably need a look as well.

To verify, the first check is that the project builds with no remaining Talretec references. A search for the old prefix across the updater sources should return nothing. Beyond that, I want a behavioural check. A visibility updater should still hide its widget when the relevant option is set and bring it back when the option is cleared. SaveBlockDlgUpdater should show its widget only while a block is being delivered and the widget is enabled. A cloud log-in updater should still switch its caption depending on whether FindSession reports a live session.